After playing a league's event and then opening another league's event, plane select's carousel still shows the first league's planes. The carousel should show the active league's planes, matching the active vehicle and unlocked, every time plane select opens.

Right now PlaneSelectController.OnMenuOpen only shows rootPanel. The carousel's planes seem to get loaded only by its own Start. Start runs once, so a second open of plane select under a different league keeps the old league's list. PlayState.current.activeVehicle points to league 2's first vehicle, but carrossel.currentVehicle is still a league 1 plane, and that plane may read as locked there. I'll call carrossel.LoadData on every open, before rootPanel is shown, so the panel reads fresh data. On the first open, Start probably loads the same planes a second time and lands on the same plane. That should do no harm, and I'll say so in a comment instead of adding a guard.

The existing league-switch test never reproduced this, because it opened only league 2's plane select. I'll have it open league 1's plane select first and back out with OnClick_Back, then go on to league 2. There it should check that the carousel's currentVehicle is the same as the active vehicle and that it is not locked. Host.Exceptions should stay empty.